A pancake fountain sits on a 2x2 plate, but only the plate's bottom-left root cell is really tied to it. Re-arming the fountain for a new turn does nothing when asked through any of the other three cells, and the plate cell has no way to pass a hit on to the fountain. A hit on any of the four cells should make the fountain give up one pancake per turn, scoring and counting for the snow goal, as it already should for the lava cake.

Today the plate definition deserializes an Info holding the cell's Index and declares itself solid, unbreakable and pieceless. Its only behaviour is SetAvailableDestroy, which calls the Panel view's SetAvailableDestroy only when Index is 0. Any other cell is silently ignored, and nothing lets a hit on the plate reach the fountain. The lava cake plate is a line-for-line copy with the same gap. So the cause is not one bad condition: the plate has no notion of where its root is, and no hit entry point.

I'll lift the shared part into an abstract PlatePanel that both plates derive from. It keeps Info, ConvertToPanelInfo and the rule set, and adds GetRootView, which walks from the cell to the root by its Index: 1 steps Left, 2 steps Bottom, 3 steps Bottom then Left. It returns that board's Panel view. SetAvailableDestroy then re-arms the root's view from any cell. An abstract DestroyPanel(bp, onComplete) is the hit entry point. The pancake plate forwards it to the root view's DestroyPanel, and the lava cake plate forwards it to DestroySpreaderPanel. Two copies of the index walk would drift, so one base is the better choice. Callers that type-check either plate class probably need to check the base instead, and that still needs a look. A test should hit each of the four cells and check that one pancake comes out and counts for the snow goal, and that a second hit in the same turn gives nothing more.